The scene manager snaps the camera to its end pose after a hard-coded one-second wait while it lerps toward CamEndPos. That delay should be a named, tunable value rather than an unexplained literal, so designers can adjust it without hunting through the state logic.

Right now, in this state, the camera position and forward vector lerp toward CamEndPos and the orthographic size toward camEndScale, each using LastDeltaTime * 4f. Once curTimer reaches 1f, position and forward are assigned directly, because the lerp on its own never lands exactly. The literal 1f carries meaning — how long the move lasts before the snap — but nothing names it. The menu script is moving its Init threshold to a named field in the same way, so this brings the two into line. I'll replace the literal with a field, _lostMoveDelay, instead of keeping a local magic number or reusing the lerp factor. The snap time and the lerp speed are separate concerns, and tying them together would hide that.

The field probably needs to default to 1f so behaviour stays the same, and I need to check where it is declared and whether it is serialized. The comment above the check should mention the new name. If the value is set to zero or below, the camera snaps on the first frame. A test should confirm the snap still happens once curTimer reaches the configured delay.